The test fake HTTP server has a raw-bytes response override that no test needs any more. Keep the fake small and its behaviour easy to predict: requests either return a registered file or the configured text body with the configured status.

The fake server in the tests picks its response in a fixed order. If the request path is found in Files, it sends those bytes with status 200. Otherwise it sends Bytes when that property is set, and falls back to the UTF-8 encoding of Body only when Bytes is null, using Status in both of those cases. Bytes adds a second, hidden way to set the non-file response. It probably existed for tests that served binary content. Those can register a path in Files instead, which already returns raw bytes. With both routes in place, setting Body can quietly have no effect.

I am removing the Bytes property and encoding Body directly whenever the path is not a registered file. Before I do, I still need to search the test project for any use of Bytes and move those tests to Files or Body. Files lookup, the delay, recording of LastBody and the content length stay as they are. Existing tests should pin down two things: file paths get 200 with the exact bytes, and all other paths echo Body with Status.